The delegate for Bluetooth LE GATT event callbacks is marshaled as cdecl, but the registration call is stdcall. Callbacks from bluetoothapis.dll can leave the stack unbalanced or corrupt it. The callback convention should match what the OS expects, so value-changed notifications arrive reliably.

Right now BthLeGattEventCallback is marked with UnmanagedFunctionPointer(CallingConvention.Cdecl). The comment above it even notes that the registration call is stdcall. When Windows calls the callback, it probably expects the callee to clean up its three arguments: the event type, the out-parameter pointer and the context. With a cdecl thunk nobody pops them. On x86 that misaligns the stack after each CharacteristicValueChangedEvent, which leads to crashes or odd behaviour. On x64 there is only one convention, so the mismatch is hidden there.

The fix is to mark the delegate StdCall and rewrite the comment to say the callback matches the registration. I am not changing the registration signature or the parameter types. Whoever registers the delegate must still keep a reference to it alive for as long as the registration lasts, and the registration code probably deserves a look for that. The 32-bit case matters most in testing: subscribe to a characteristic, receive many notifications in a row, and check that the process stays stable and the context pointer comes back intact.